The menu animation script is hard to read. Nearly every call and field access carries a redundant `base.` or `this.` prefix, and the auto-hide check in `Update` is wrapped in stacked, pointless parentheses. The same clutter runs through the other gameplay scripts that are being tidied together. I want this script brought in line with the rest: plain, unqualified member access and a readable hide condition. Fading in, fading out, the instant variants and the auto-hide must behave exactly as they do now. This is a readability pass, not a behaviour change.

The script drives a menu element's `Animation` component through a small state machine using `HIDE`, `FADE_IN` and `FADE_OUT`. `coFadeIn` rewinds both clips and plays the fade-in at speed 0, holding it on its first frame. It waits `FadeIn_delay`, then releases the clip to speed 1 if the state is still `FADE_IN`. `FadeInFast` and `FadeOutFast` jump to the end of their clip and sample it. `coFadeOut` acts only when the fade-in is no longer held at speed 0, then plays the fade-out after `FadeOut_delay`. `Update` rebuilds the tk2d sprite while anything is playing and calls `Hide` once the fade-out's normalized time reaches 0.99.

None of that logic is wrong. The problem is noise. Nearly every access is written as `base.GetComponent<Animation>()` or `this.FadeIn_anim.name`. The qualifiers add nothing, because nothing in the class shadows these members. The hide condition in `Update` is `(((state == FADE_OUT) && ...IsPlaying(...)) ) && (...normalizedTime >= 0.99f)`, and its unbalanced-looking grouping makes a simple three-way AND hard to read. Other scripts are getting the same treatment at the same time. They drop `this.` in the object classes, `base.transform` in `ObjectB.Render`, and a doubled `GetComponent<Renderer>().GetComponent<Renderer>()` in `FlyStar`. This script should match them.

My plan is purely mechanical. I strip `base.` and `this.` everywhere, including the `Hide()` call. I flatten the `Update` condition to `state == FADE_OUT && IsPlaying(FadeOut_anim.name) && normalizedTime >= 0.99f`. Because `&&` is left-associative and short-circuits, the evaluation order and semantics stay identical. The cast on `GetComponent("tk2dSprite")` stays, and only the `base.` goes.

The code does suggest bigger refactors. I could cache the `Animation` component in a field instead of calling `GetComponent<Animation>()` many times per method and every frame. I could also swap the string lookup for the generic `GetComponent<tk2dSprite>()`. Both are reasonable, but they change behaviour at the edges. Caching changes what happens if the component is added or removed at runtime, and the string lookup resolves types differently from the generic one. A cleanup that reviewers can verify line by line is worth more here than a mixed change. If the repeated lookups turn out to matter, I can do that separately.

For edge cases I mostly need to confirm that nothing moves. The held-at-speed-0 trick in `coFadeIn` and the `speed != 0f` guard in `coFadeOut` have to survive untouched, since the fade-out depends on them. The `state == FADE_IN` re-check after the delay must stay. So must the `state == FADE_OUT && FadeOut_anim != null` check before playing the fade-out. The 0.99 threshold stays as it is. `Update` still touches `FadeOut_anim.name` without a null check. Whether that needs guarding is a separate question that deserves its own look, and I won't change it here.

Verification is about proving equivalence. The project should compile with no new warnings. In play mode, a menu should still sit on its first frame for `FadeIn_delay` and then animate in. `FadeInFast` and `FadeOutFast` should snap to the final pose. A fade-out should start after `FadeOut_delay` and hide the element once it nears the end. A fade-out requested while the fade-in is still held should do nothing, which pins down the speed-0 guard.